When a call through the client to the server times out, the client reconnects and silently sends the same request a second time. For updates such as AS_ApplyUpdates or EjecutarSQL, this can apply the same change twice. A timeout should instead reach the caller as an error, and the request should run only once.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer() and then send the same call again over the fresh channel. The first request has probably already reached the server and may have finished after the client stopped waiting, so retrying can apply the delta or SQL twice. That is why I'm removing the retry. I still call InicializaServer() so the next call gets a working channel. Then I throw a COMException built from the exception type's full name and Message, so callers see the error the same way as the other failures this class reports.

The test starts a server that answers slowly and uses reflection to cut the private channel's OperationTimeout down to 200 ms. It then expects AS_ApplyUpdates on the "LENTO" provider to throw with a message that ends in the inactivity text. Finally it checks through the original connection that "LENTO" stored "una vez" only once. Other methods with the same retry pattern probably need a look too.